The `ContabilizacionesDobles` class still refers to the entry-type enum through the fully qualified `Lornezo.Business.BusinessEnum` path in `AddElement` and `ExistElement`. The rest of the accounting code, `AsientoCabGasto` for example, is moving to the shorter `BusinessEnum.enumDiarioTipoApunte` form. This class should match, so the code reads consistently and does not tie these signatures to one namespace root.

Today `AddElement` and `ExistElement` both take `TipoApunte` typed as `Lornezo.Business.BusinessEnum.enumDiarioTipoApunte`. The type is right, but it is spelled with the full namespace. `AsientoCabGasto`'s constructor is being switched to plain `BusinessEnum.enumDiarioTipoApunte` at the same time, so I am aligning this class with it. I only shorten the type reference in the two signatures. The key construction stays exactly as it is: the ID, "/_", and `CStr` of the enum value, with the whole joined string uppercased. The comment in `ExistElement` warns that the key must match `AddElement`'s, so I leave that logic alone.

One thing to check is that `BusinessEnum` resolves from this file, either through the enclosing namespace or a project-level import. If it resolves to a different `BusinessEnum`, callers passing the `Lornezo` enum would fail to compile or would need conversions. The underlying type should be the same, so behaviour should not change. A test should confirm that a pair added with `AddElement` is found by `ExistElement` with the same ID and type. It should also confirm that the same ID with a different type is not found.